The API controllers read awkwardly in places. Some variables are declared and then immediately reassigned. Nullable values are wrapped in explicit constructors like new decimal?(...) when plain values would do. Names such as jsSerializer2, ht2, modec and comeDetailsUser are unclear or misleading, and some error codes are raw numbers. We want these controllers cleaned up so they are easier to read and maintain. Behaviour must stay exactly the same: the same records are saved, the same queries run, and the same JSON comes back to clients.

In this controller action, the user list is declared on one line and filled on the next. The lookup matches the given id against either user_id or mobile_phone, and the first hit's user_id replaces userId. When the compet_details_users record is built, several nullable properties get an explicit wrapper: new decimal?(Math.Round(usedTime, 1)), new DateTime?(DateTime.Now), new long?(0L), new int?(0), and so on. The response is then assembled in a Hashtable named ht2 and serialized by jsSerializer2, with no ht or jsSerializer in sight nearby, so the "2" suffix suggests a sibling that isn't there. None of this is wrong, just noisy. The same noise shows up in sibling controllers (db for a DataTable, modec, comeDetailsUser, a List variable literally named List), so the cleanup runs across the API folder.

My approach is purely mechanical. I fold the declaration into the initializer. I drop the nullable constructors in favour of implicit conversions: decimal to decimal?, DateTime to DateTime?, long to long?, and the literal 0 to long? or int?. Each produces the same value. I also want to check that file_id = 0 really targets long?. The implicit int-to-long? conversion makes it compile to 0L either way. Then ht2 and jsSerializer2 become ht and jsSerializer. I should confirm nothing else in the method already declares those names, otherwise the compiler will complain about a conflicting local.

I am deliberately not touching the string-built SQL filters, the Max(c => c.cd_id) lookup for nextflag, or the rank and lastnum math. Changing any of those would alter behaviour, and this pass is meant to be behaviour-neutral. The hashtable keys unit, score, rank, lastnum, sillscore, jointime and nextflag must stay byte-identical, because clients parse them.

In the sibling file, dropping the (decimal?) cast on cd.quantity in the score comparison needs care. I should check what type quantity is. If it is int?, the lifted comparison with decimal? still yields false when either side is null, same as before.

To verify, a test should submit a result and assert two things. First, the saved compet_details_users row has used_time rounded to one decimal, file_id and is_win at 0, and paper_id and score taken from the paper. Second, the returned JSON contains the same keys and values as before the cleanup.